When frmMemberInfo reloads its member, CaldaTia or regular-example lists, the list is cleared. The controls that depend on the old selection keep showing that row's state until the user clicks something. After every reload, each list's dependent UI should match the fact that nothing is selected.

Today each load routine clears the ListView (lvMember, lvCaldaTia, lvRegularExample) with Items.Clear() and refills it from the query results. Clearing the items drops the selection. I can't count on SelectedIndexChanged firing for that, especially inside BeginUpdate, so whatever the handler sets (buttons, detail fields) can keep reflecting a row that no longer exists. The simplest fix is to call each list's own SelectedIndexChanged handler with EventArgs.Empty right after the clear. That runs the existing "nothing selected" logic. I don't want to copy that logic into the loaders, where it would drift apart from the handlers.

The handlers probably read SelectedItems, and after Clear that collection is empty. I still need to check that each handler copes with zero selected items and doesn't assume a count of one.

The same pattern applies to frmCaldaTiaList, frmRegularExampleList and the four lists in frmConfig. A test should reload a list that had a selection and assert that the dependent controls return to their empty state.